The EnvironmentType enum members for the integration and user-acceptance-test environments are being renamed to Integ and UAT. The current name UserAcceptenceTest is also misspelled. The document and favorites repositories still use the old names, so they need updating to match and keep building.

The document fetch builds its URL with a switch on DiscoveryEnvironment. Integration maps to Urls.OnInteg, QA to Urls.OnQA, UserAcceptenceTest to Urls.OnUat and Production to Urls.OnProd. Any other value falls through to a null string, which later makes the Uri constructor throw. The enum members are probably being renamed to Integ and UAT elsewhere, so every switch arm that uses the old names stops compiling. The fix is a straight rename of those arms. Each arm keeps pointing at the same Urls helper and the same path and query, so the endpoints do not change.

I could pull the repeated environment-to-URL mapping into one helper. The metadata and favorites switches have the same shape. That refactor is wider than this rename, though, so I keep the switches and only update the names in each one. Other places that still use the old member names need a search, such as settings, serialization or tests. Any persisted or string-parsed environment values need a look in case they depend on the member names. A test should check that Integ and UAT still resolve to the integ and UAT URLs, and that an unmapped value still yields null.